The precompiled Razor view classes no longer build cleanly against the current Evsano libraries. Some of their using directives name namespaces that are gone or duplicated, and some calls use old parameter or enum names. The generated views need to compile again so the web project builds.

This generated view class opens with a long block of Evsano using directives inside namespace ASP. It covers the API.IEnumerable, Localization, Reporting, Resources and several Survey.API namespaces. Evsano.Resources is imported a second time outside that block. The view body probably needs none of them beyond Evsano.API, A4Survey, A4Survey.Helpers, Resources and the Panel models. The imports that point at namespaces no longer in the referenced assemblies break the build, and the duplicate Evsano.Resources adds noise. I'm dropping the stale imports and keeping only what the view relies on. Adding assembly references back just to satisfy unused directives would be worse.

Other generated views need the same cleanup. One has its own stray Evsano.Resources import. Others call RenderButtonDropDown with className, or ButtonDropDownOptionModel with line/showLine, which become containerClasses and divider/visible. FeatureToggleKey.MfaEnabled becomes EnableMfa. Resources.Labels has to resolve through the Resources namespace without ambiguity. The check is a clean build of the project, plus rendering these views without runtime compile errors.